While a player holds a structure in the hands, the HUD needs its own set of cues, and none of them are pinned by a test yet. With the held-specific config options turned on, a held disc should show the held structure marker, a predicted path and the box edge preview. None of these cues should appear before anything is held.

The existing HUD tests, such as HudContactTests, cover contact cues. The held state has no test class of its own. The held cues depend on two config keys, HeldShowPredictedPath under the flightPath instrument and HeldShowReticle under velocity. So the test has to start a session once, quit, edit both settings with GameHost.EditConfig, restart, and start again. Only then does the mod read them. Before fetching the disc I run a few seconds and assert there is no "Box edge" line. That guards against the preview appearing when nothing is held.

Next I fetch the disc and give the player a forward velocity. I step HoldDisc with the same velocity for 20 frames, matching the loop the gym script uses, so the held state has time to settle. After that I assert on the held structure marker and the box edge. For the predicted path I assert only that at least one line with that name exists, because other instruments may draw more than one. The gym script also gains a flick step through a new FlickDisc helper on GameHost. That probably belongs in a later test rather than this one.